DocumentUploadRequest exposes ExpirationDate as a nullable date, but setting it to null does not stick. The value silently becomes the default date, and that date is what gets serialized to XML. Leaving the expiration date out should keep it null, including after an XML round trip.

The ExpirationDate property on DocumentUploadRequest is declared as DateTime?, but its backing field _expirationDate is a plain DateTime. The setter stores value.GetValueOrDefault(), so assigning null writes DateTime's default value. The getter then never returns null, and XML serialization emits a real date instead of leaving the element out. The current test hides this. It builds an untouched request and only checks that the round trip matches that request's own ExpirationDate, which is the default date on both sides. I will make the field DateTime? and store value directly. The existing inequality check in the setter then compares nullable to nullable, so a change from null to a date, or back, raises OnPropertyChanged correctly.

Converting null to some sentinel in the getter is not an option. It would keep two meanings for the default date and still lose the caller's intent. Other code may read ExpirationDate and rely on it always having a value. That probably needs a look. The test should assert two things: a set stamp survives ReadXmlBack, and an explicit null comes back as null. Comparing against a freshly built instance does not prove either.